The edition view is out of step with the project's current enum names and the view contracts. Its list-switching check still tests the older source-element and edition values, and the view does not expose its edition data and core service as typed members. When the user picks an edition, the view should show the type-level list for wall-type sources and the element list for every other source. It should do nothing while no edition is chosen.

Right now `EditionComboBox_SelectionChanged` replaces `ListControl` with an `ElementTypeListView` when `Data.SourceElements` is `SourceElements.TypeElements` and `Data.Edition` is not `Edition.Default`. Otherwise, when the edition is not `Edition.Default`, it uses an `ElementListView`. In both branches it then calls `Service.SetInitialValues()` and refills `ItemsListSlot`. Elsewhere the project now speaks of `SourceElements.WallTypes`, `SourceElements.Rooms` and `Edition.None`. For example, the walls listing component now falls back to `Edition.None` when the owner carries no edition. So the old member names probably no longer exist, and the "nothing chosen" sentinel is now `None`. I'll check both conditions against `WallTypes` and `None`, so an unset edition still leaves the current list alone. I'll also keep the `is` guards, so re-selecting never rebuilds a list that is already the right kind.

The view also needs `Data` as `EditionData` and `Service` as `EditionViewCoreService<ElementItem>`. They are getter-only and assigned in the constructor, matching the comment that `Data` is set before the service is created. I still need to confirm that the base class or `IEditionView` doesn't already declare these with another type, because that would hide the base member.

A test should pin down three cases. A wall-type source with a real edition ends with an `ElementTypeListView` in the slot and initial values re-run. Any other source ends with an `ElementListView`. `Edition.None` causes no swap.